The wildcard find-and-replace helpers are hard to read because several local variable names describe the wrong thing. One variable called "left part" actually holds the whole replacement string with its first wildcard character removed. Another is named as if the wildcard were always a star, although the wildcard character is passed in and can be anything. A third, "str1", gives no hint of what it holds. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same, so reviewers and future maintainers can follow the logic without stepping through it.

The first helper takes a replacement string, newString, and checks whether the configurable specialChar appears more than once. It finds the first occurrence with IndexOf. It builds a string from the text before that position plus the text after it, then tests whether specialChar still occurs in the result. If it does, it splits newString on specialChar and keeps the first piece. The local that holds the rebuilt string is called leftPart. After the second concatenation it holds both sides, so the name misleads anyone reading the later IndexOf test. I'll call it newStringWithoutFirst, because that is exactly what it is once the two halves are joined.

The larger method applies a search pattern with one wildcard to stringToReplace and builds the result from replacePattern. It turns specialChar into a one-character string called starChar and uses it for StartsWith and EndsWith on both patterns and for IndexOf on the replacement pattern. The name assumes the wildcard is '*'. The character is a parameter, so that assumption is unfounded and could lead someone to hard-code a star later. specialCharString ties the local back to the parameter it comes from.

In the leading-wildcard and trailing-wildcard branches, str1 is the search pattern with the wildcard cut off. It is the literal text that gets located in stringToReplace: with LastIndexOf for a leading wildcard, with IndexOf for a trailing one, and its length feeds endPos. fixedPart says that directly. Each branch declares its own local in its own block, as str1 already does, so reusing one name in both is legal.

I'm keeping this a pure rename. The code invites other tidying. I could compare against specialChar with char overloads instead of a one-character string, or replace the manual Substring concatenation with a single removal call. I could also count occurrences through the Split result. Each of those touches behaviour around boundaries, such as pos of 0, a wildcard in the last position, or a pattern that is only the wildcard. Folding them into a readability change would make the review harder and mix concerns. The conditions `pos > 0`, `pos < newString.Length - 1` and `endPos >= 0 && endPos < stringToReplace.Length - 1` stay exactly as they are.

All three identifiers are locals, so no other file or caller needs to change. I still need to check that neither method already has a local or field named fixedPart, specialCharString or newStringWithoutFirst that the new names would shadow or collide with. I also need to make sure every use is renamed, including the IndexOf calls in the final else blocks of all three branches. I leave the tmpString, target, rp and list locals alone, since their meaning is clear enough in context.

Because nothing should change in behaviour, whatever tests cover these helpers should pass untouched. Tests that would pin this down use a wildcard other than '*', since the old name hid that case. They should cover a leading wildcard, a trailing wildcard and a middle wildcard in the search pattern. Each should be combined with the replacement wildcard at the start, at the end and in the middle. Further cases are a search pattern that is only the wildcard, and a replacement string holding two wildcards, which should be cut back to its first segment.